When the user confirms the FTP details in the wizard, the window freezes until the FTP login check finishes, because that check runs on the UI thread. The connection thread also aborts itself at the end, which is likely to surface a thread-abort exception rather than simply finishing. Separately, the host box misbehaves when fewer than three characters are typed, because the "ftp" prefix check throws instead of adding the prefix. The FTP check should leave the window responsive, the thread should end normally, and short host entries should work.

StartConnectionThread runs on workerThread, but all its real work sits inside the ProgressDelegateObj delegate it hands to Dispatcher.Invoke. That includes UploaderWorker.IsFTPConnectionLive, so the network login runs on the UI thread while the worker just blocks. After Invoke returns, the method calls workerThread.Abort() on itself, which throws ThreadAbortException on the way out. I want to move the IsFTPConnectionLive call onto the worker thread, before the delegate is built, and let the delegate capture the boolean. The message boxes, the window switch and BusyProcess touch UI elements, so they stay inside the delegate. Then I drop the self-abort and let the method return normally. I'll update the summary comment so it says the worker does the FTP check. The database screens get the same treatment: their queries move off the UI thread and their Abort calls go away too.

In the host text handler there are two fixes. The else branch uses txtBox.Text.Substring(0, 3) to check for the "ftp" prefix. Any non-blank entry shorter than three characters throws ArgumentOutOfRangeException there. A lowercased StartsWith("ftp") gives the same answer for longer text and does not throw on short text. In the regex branch, I'm building the URL from the host variable instead of reading the capture group again. I still need to check that host holds the captured host at that point, or the box will get the wrong value.

A test should check that typing "f" or "ft" gets the prefix and does not throw. Text that already starts with "ftp" in any case should be left alone. A failed FTP login should still show the error box and keep the wizard open. A good login should go on to the WordPress folder check, and the thread should end without raising an abort exception.